When an external tool fails during setup, the failure is lost. RunProcess returns null for a disallowed exit code and the caller moves on as if nothing happened. The user sees nothing, and later steps run on a broken install. A failing driver install with snetcfg is likewise not retried. Failures should reach the caller with the stage and exit code in the message, including when the tool ran on the worker thread behind the setup window. The filter-limit retry should happen exactly once. A failed LWF driver install should get a second attempt.

Today RunProcess treats an exit code outside noErrorCodes as a quiet failure and returns null. Run wraps it in RunExecutable so the setup window stays responsive. It hands back whatever result holds, and the comment already admits that result may be null. So a real tool failure and a cancelled run look the same to callers. The existing test enshrines this by asserting null for an "exit 3" run allowed only 0. Anything after it proceeds blindly.

I want RunProcess to throw, with a message naming the stage and the code ("Exit code at stage 1: 3" for the test case). The catch is threading: RunProcess runs inside the RunExecutable delegate, so an exception there would not surface on the caller's thread. Rather than adding a second null-or-string convention, I'll catch inside the delegate, store the exception, and rethrow it after RunExecutable returns. Cancellation keeps its current null result, because no exception was recorded. An empty noErrorCodes array still accepts any code, so the "exit 9" case must keep returning the output.

The filter-limit path, where the tool prints 0x8004a029, raises MaxNumFilters to 14 and runs the tool again. It should do that once. If the second run still fails, the normal failure has to propagate and not loop. The test runs one script that passes on its second run and one that would only pass on its fifth. Both must leave exactly two lines in the counter file. The first must return "passed\n", and the second must throw. I'll delete MaxNumFilters before each iteration so each case starts clean, and check afterwards that it ends at 14.

InstallLWF calls snetcfg.exe from the drv folder. When that first call fails, it should try again with "-m nbdrv.inf" added, meaning "-v -l nbdrv.inf -m nbdrv.inf -c s -i nt_nbdrv" after "-v -l nbdrv.inf -c s -i nt_nbdrv". This only works once failures throw, because the retry needs a signal to react to. The test will put a fake shell-script snetcfg.exe under a temp directory's drv folder. The script logs its arguments and fails until the second call. The test switches the current directory to that temp directory for the call, restores it in a finally block, and compares the logged argument lines exactly.

Making failures throw also means other callers of Run and RunProcess may now see exceptions they never got before, and each of those still needs a look. Nearby in the same file, the empty catch around PasswordStore.SetSuperUserPassword hides errors the same way, so it should at least pass the exception to ShowError. The repeated Run-key lookups for the "NetBalancer" value can share one registry key opened in a using declaration, instead of calling CreateSubKey twice and never disposing the key.